The prefetch path properties in the DAL entity classes are cluttered with explicit casts to IEntityFactory2. One form wraps the My*EntityFactory instance passed to EntityCollection. Another wraps the null factory argument of PrefetchPathElement2. These casts add noise to long generated-style lines, are inconsistent across entity classes, and make the prefetch definitions harder to read and review. I want these redundant casts dropped throughout the extended entity classes, including VanBanPhapLyEntity's GiayToMau and HoSoGiaoDich paths. The prefetch paths must keep building the same elements with the same factories and behaviour.

In VanBanPhapLyEntity, the GiayToMau and HoSoGiaoDich prefetch properties each build a new PrefetchPathElement2 on every get. The EntityCollection inside is constructed with `(IEntityFactory2) new MyGiayToMauEntityFactory()` or `(IEntityFactory2) new MyHoSoGiaoDichEntityFactory()`. Both are ManyToOne paths. The extended factory matters because it decides the runtime type of the fetched entities, so MyGiayToMauEntity and MyHoSoGiaoDichEntity come back castable. Other entity classes do the same. Some instead cast the null factory argument to PrefetchPathElement2 as `(IEntityFactory2)null`.

The casts are probably redundant. A My*EntityFactory presumably already implements IEntityFactory2, so passing it where the collection constructor takes that interface needs no explicit conversion. The null argument can probably bind without a cast, provided the compiler still picks the same PrefetchPathElement2 constructor. Some sibling classes already call `new EntityCollection(new MyCauHinhBienDongEntityFactory())` with no factory cast. That suggests the uncast form compiles against the EntityCollection type in use here, but I should confirm it for each collection type touched. I'm removing the casts rather than adding more of them for consistency, because the goal is readability and they carry no meaning.

The risk is overload resolution. If EntityCollection, or the DAL.HelperClasses variant, has another single-argument constructor, dropping the cast could change which one binds or make the call ambiguous. The bare null argument to PrefetchPathElement2 could also become ambiguous if another constructor with the same parameter count accepts a different reference type at that position. The compiler would flag an ambiguity, but a silent rebinding would not, so I should check the constructor sets rather than rely on a build alone. Everything else stays untouched: relations, entity type codes, the property names "GiayToMau" and "HoSoGiaoDich", and the RelationType values. The property names must still match the navigators. I'll apply the same edit across every affected class, including LoaiCheDoNoEntity and LoaiMucDichSuDungEntity, and the ChungCu-related class that casts to the fully qualified interface name.

This is intended as a no-op, so a test should pin down that fetching VanBanPhapLyEntity with each prefetch path still fills GiayToMau and HoSoGiaoDich with instances of the My* types. The same check applies to a representative OneToMany and ManyToMany path in the other classes. It should also confirm that consecutive gets return distinct element instances.